Choosing "video chat" from a device's hover bar in the live video tab should start a real two-way video call: the device is called into a room and my own camera comes on once it joins. It should not open a one-way, multi-video-style view. Closing the window should leave the room at the platform. Group calls also need to stay dependable: the action panel's group talk, the group node's hover icons and a dispatch group's call button should each open the right call for the right devices and room. Tests should lock all of this in.

When the hover bar raises VideoChat for a single device, frmGroupMeeting builds a UC_P2PMeeting for NodeModeExList[0] and sets its TalkGroupType to 多视频. The comment there says this is on purpose: JoinInRoom turns a 多视频 invite with at most two devices into a single-view layout on the receiving side. On the calling side, though, the 多视频 type probably never runs the part of UC_P2PMeeting that starts the local camera. That is why the video chat from jobs 22, 71 and 72 does not behave as a two-way call.

The fix I want is to set TalkGroupType.Video. UC_P2PMeeting already handles that type as the two-way call: it invites the device and then starts the local camera. I could instead keep 多视频 and add a camera start to that branch, but that would copy logic the panel already has and leave two paths to drift apart. What I still need to check is how JoinInRoom handles a 多视频 invite with two or fewer devices, so the receiving side still ends up in a matching layout. The comment in frmGroupMeeting needs rewriting either way.

Some related group paths need changes too. In UC_TalkRealVideo, MIbroadcastMany currently does nothing. It should open its own temporary-group window, as TemGroupCamera and TemGroupPhone do. The group hover's video should use MIbroadcastMany rather than VideoSingle. GroupMsg and AudioMeeting on a group node should go to the group's devices, using MIbroadcast or TemGroupPhone, with the device list from TreeNodeDataPool.GetSubDeviceListByGroupId. In the Yardman panel, tsbCall's default case should be tsbtnManyTalk, and it should pass the group's roomId instead of its GroupName, so group talk joins the group's existing room.

For the video chat test, I drive UcDevTreeView_OnMenuNodeClick with VideoChat on BWC0001, then take the last open frmGroupMeeting and its single UC_P2PMeeting. The test should check that the type is Video and that the title starts with text key 96042. It should wait for a resumeProducer request of kind "video", and check that the JoinRoomAndProduct request with BWC0001 in its DevList names the call's GroupName as roomId. After frmClose, a meetingOut for that room must follow. The test ships the sound icons the panel loads.

For job 30, the test calls UcDevTreeView_OnSelectDevCallClick with DISPATCHTEMPAUDIO for BWC0001 and CAR0001. It needs the control's handle created first, since the form may marshal work onto it. The test should check that the UC_AudioMain has a non-empty GroupName, that the title is key 96049 followed by the group name in parentheses, and that btnAppTalk is visible. There must be exactly one JoinRoomAndProduct request, using that room and carrying both devices, compared without regard to order. A separate test covers the group node's hover icons for job 28.